The report menus open their parameter screens through several near-identical viewer forms, one per report family: revenue, customer, cost, COD, invoice and KQKD. Maintaining these copies is wasteful and lets them drift apart. Every report should open through one shared viewer form, with each report's titles and options set per call.

Right now each menu handler builds a family-specific viewer. In this file the daily revenue detail uses xem_bao_cao_dthu, the customer revenue summary uses xem_bao_cao_kh, and the cost summary uses xem_bao_cao_cp. Each then sets lable1, lable2 and lable3 before showing it. The callers only set properties, so the forms probably differ little beyond which report they run. The plan is to fold them into a single xem_bao_cao and switch every instantiation across the menu files to it. Keeping the per-family classes as thin subclasses is the alternative, but it would leave the duplication in place.

The labels and visibility flags each caller sets, such as visible1, visible6 and visible7, must all exist on the merged form and behave as before. I still need to check whether any family-specific behaviour keyed on the old type has to be driven by lable1 or a flag instead. A test should open each report, including the COD, KQKD and invoice ones, and confirm the right titles, fields and report output.